On level 1, the tutorial message never appears when the first shot clears the level, because the level ends before the tutorial is checked. New players who clear on that opening shot skip the guidance. The tutorial should show whenever moves change, even on a clearing shot, and stay up until dismissed.

In the moveCount setter, Show1LevelTutorial is called only inside the !IsClear() branch. That branch sits after two things: the onChangeMove callback and an early return when TotalMoveCount equals moveCount or State is GAMESTATE.OVER. So when the first red shot pops the whole red group and clears level 1, IsClear() is true and the tutorial call is skipped. The early return can also skip it. I'll call Show1LevelTutorial right after assigning moveCount, ahead of onChangeMove and the early return, so every move change checks it. Moving it only outside the IsClear test would still leave it behind the early return.

The comment on the early return has to change, since the tutorial check now also runs before it. The clear and fail logic stays where it is. The play test needs updating. After the first shot it should expect TutorialPopup, then ClearRibbonPopup. After that the tutorial should stay up with no ClearPopup until "tap OK". The retry run needs the same tap before ClearPopup appears. I still need to confirm that Show1LevelTutorial guards against showing more than once.